The UDS plugin's test classes and methods are named after "Job N" numbers, which say nothing to anyone without the job list at hand. Examples are Job17_… in DeliveryTests and the "Job 17:" summary. The names should describe the behaviour under test, so failures are readable and the names do not go stale when the numbering does.

In DeliveryTests the XML summary starts with "Job 17:", and the single fact is called Job17_DeliveryOrders_AreCreatedOnce_Confirmed_AndCompletedOnClose. The rest of the name already says what is checked: the order is created once, confirmed, and completed on close. So I only need to drop the job prefix and keep the descriptive part. That is better than turning the numbers into Trait attributes or comments, which would keep the opaque numbering alive. The test body stays the same, and so do the GetDeliveries constant and the item formatting helper.

The same renaming runs through the sibling test classes: UploadTests, FooterTests, and LoyaltyTests, where combined prefixes like Job9And12_ and Job10And11_ also go. While I'm in LoyaltyTests I'll also update one ShowEditScreen call site to the parameterless form. I should probably search for any filters, scripts or docs that select tests by the "Job" names. Nothing in behaviour changes, so the check is simply that the suite still discovers and runs the same facts under their new names.